In the key-sequence script, the field that says which of the ten three-key sequences is active is named `lamao`. That name says nothing about what the field holds, and it reads as a joke. Anyone reading the long `Update` switch has to look up the field's comment to learn that it runs from 1 to 10 and becomes 11 once the game is over. Please give it a descriptive name, in Spanish to match the surrounding comments, so the switch and the hand-off at the end of each sequence read clearly. Behaviour must stay exactly the same.

Right now `Update` switches on the private int `lamao`. It starts at 1, and each case corresponds to one sequence that uses tags boton(3n-2) to boton(3n). When a case finishes, it clears `primero`, `segundo` and `tercero`, sets `lamao` to the next number, and checks `acierta` before resetting it. After sequence 10 the field becomes 11, which matches no case, so later key presses are ignored. Its documentation is the trailing comment "Número de la secuencia actual, de 1 a 10", the summary above the field, and the XML summary at the top of the class, and each has to explain a name that carries no meaning at all.

The problem is purely about naming. `lamao` tells the reader nothing, and the class summary even has to say "lamao picks the sequence" to make up for it. The inline comment already tells me what the name should be: the number of the current sequence. I'll call it `secuenciaActual`. That keeps the Spanish of the field's comment and of the existing `acierta`, `cuenta` and `primero`, instead of switching to English partway through the file.

I could also take on bigger things the code invites, like an enum for the sequences, a constant for the sentinel 11, or folding the ten nearly identical cases into a table-driven loop. Any of those would touch behaviour-bearing logic across more than a thousand lines. That would be a much bigger review for what was asked, which is a readable name with identical behaviour. A plain rename leaves every comparison, every assignment and the end-state value 11 exactly as they are, so the order of flag clearing, sequence advance and the `acierta == 3` check stays the same.

The rename has to reach every occurrence. That means the declaration and its initial value of 1, the `switch` expression, and the ten assignments that set the values 2 through 11. It also means the prose that names the field: the class summary and the comment in case 1 that explains the new value only takes effect on the next frame. The comment next to the assignment of 11 doesn't name the field, so it can stay as it is. Because the field is private, no other script can refer to it, so the compiler will catch any spot I miss inside this class. Unity serialisation isn't an issue either. A private field without `[SerializeField]` isn't saved into scenes or prefabs, so the rename can't drop inspector data. I should still check that the attribute really isn't on it.

The edge cases are the same ones as before, now under the new name. The first frame still starts in sequence 1. The change made during a frame is still picked up only on the following frame, because the switch has already chosen its case. The value 11 still sends everything to the no-match path, so only the gauge refresh runs after the final sequence.

If there's a play-mode test around this, it should check that the behaviour hasn't moved. Pressing a, s, d in case 1 should bring up the boton4 to boton6 keys and add 10 to `cuenta` when all three hit. After the tenth sequence completes, further key presses should change neither the score nor the visible keys. Since this is only a rename, a clean compile plus one full run through all ten sequences with the score matching what it was before should be enough to confirm it.